In the system code repository, the `includeDetails` argument does the opposite of its name on the methods that list children. Callers who pass `includeDetails: true` get plain entities without their related data. Callers who leave it false, which is the default, get the detailed, eagerly loaded query instead. So code that asks for details can see missing navigation data, and ordinary lookups load more than they need. The affected calls are getting children by parent id, by standard code, and by code prefix. For all of them, `true` should return detailed entities and `false` should return plain ones.

In `SysCodeRepository`, several methods pick their query source with a ternary on `includeDetails`. When the flag is true they call `GetDbSetAsync()`, and when it is false they call `WithDetailsAsync()`. The usual meaning of these helpers is that `WithDetailsAsync` applies the entity's configured includes and `GetDbSetAsync` returns the bare set. If so, every one of these methods behaves the inverse of what the parameter promises. The same pattern appears in `GetChildrenAsync`, in both branches of the standard-code lookup (the blank-`standardCode` branch and the `dbSet2` query for children of the matched node), and in `GetAllChildrenWithParentCodeAsync`.

The cause is simply that the two arms of the conditional are swapped, and it was probably copied from one method to the next. The fix is to swap them back in each place, so that `includeDetails` true uses `WithDetailsAsync()` and false uses `GetDbSetAsync()`. I considered flipping the flag's default or negating it at call sites. That would leave a misleading contract in the repository and spread the confusion to callers. Correcting the repository keeps the public signatures unchanged and matches how the flag is normally read. A shared helper for choosing the source would also work, but the fix stays small if I correct the existing expressions directly.

In the standard-code method, the first lookup of the parent `entity` already uses `GetDbSetAsync()` unconditionally. That is right, since only its `Id` is needed, so I leave it alone. The filtering and ordering stay the same everywhere: `SortIndex` then `Id`, the prefix match with the `Id != parentId` exclusion, and the null return when no node matches. Only which query source feeds them changes. The unchanged code between the shown hunks should still be checked for the same inverted ternary.

Callers may have come to depend on the inverted behaviour. Some might pass `true` to avoid includes, or rely on the default `false` to get navigation data loaded. After the fix, those callers would lose related data or load extra data. Call sites of these methods need a review, especially ones that touch navigation properties after calling with the default.

Tests should pin down both directions for each method. With `includeDetails: true`, the navigation data configured by `WithDetailsAsync` should be populated. With `false`, it should not be loaded. This is best checked on a fresh context so change tracking does not fill it in. Tests should also confirm that the result sets and their order are unchanged, including the null case in the standard-code lookup and the top-level entries returned for a blank `standardCode`.